An application that logs through AsynchronousFileAppender does not exit on its own unless Log4Net.Shutdown() is called first. The appender's writer thread keeps the process alive. Logging should never block process exit. Queued entries should still be written when log4net shuts down at process exit, so that forgetting Shutdown() no longer hangs the application.

Today ActivateOptions starts the LogMessage loop on a plain new Thread. Its comment calls it a foreground thread that deliberately keeps the process alive until OnClose runs. That is why the Shutdown() doc comment warns that the call "will block" if it is skipped. The process waits on a thread that only ends when the appender is closed. I will mark the thread IsBackground = true so the runtime can end the process without waiting for it. I rely on log4net's own shutdown at process exit to call OnClose, which should let the loop flush what is still queued. Reworking the queue or joining the thread elsewhere would not address the actual cause.

The thread comment needs updating, and the "otherwise the call will block" wording comes out of the Shutdown() summary. For the test, I will use a small custom layout whose Format records Thread.CurrentThread.IsBackground. I activate the appender, append one event, close it, and assert the flag is true. Close must come before the assert so the event is rendered first.